Three things go wrong around paylines and the bonus round. One of the 100 paylines repeats another, so a full-screen win pays one line twice and one intended shape never pays. When the bonus round triggers during free spins, the winnings from those spins are probably not paid before the scene changes. After the bonus round, when free spins resume, the minigame winnings, already credited, appear to be paid again at the end. Every line should be distinct, and free-spin and minigame winnings should each be paid exactly once.

Line 93 in `get_line` reads `icon_array[1,3]` for its second icon, which makes it match another line. The five-of-a-kind test cannot catch this, because every line pays the same when all reels land "ten". So I am adding an assertion to that test. It builds a name signature for lines 1 to 100 and requires 100 distinct ones. I am fixing the index to `icon_array[1,1]`.

In `GameFlow`, when the bonus triggers, only the free-spin count is saved before the scene changes. The winnings built up during the spins are probably never credited. I want to pay `winnings` into credits at that moment, persist them, and zero `free_spins` in memory. The saved count of 3 must still survive so Start can reload it. The other order of events is the return trip. Start loads the minigame winnings into `winnings` and credits together, and free spins then resume. When they end, it looks like the accumulated `winnings` get added to credits again. Resetting `winnings` to 0 in that branch and refreshing the Credits text stops the double payment.

The tests pin down both paths. With 3 free spins, landing the bonus should reach Bonus_Selector after the wait, leave credits at 5000 plus what was won, and keep "Free Spins" at 3. Returning with 300 minigame winnings and 1 free spin, a losing spin should leave credits at 5300, not 5600. I am also changing the sound branch from `bonus >= col` to `bonus != 3`, which I still want to check by ear.